The inventory card grid builds its card and hover backgrounds through an older skin call that takes a style's art and slice fields directly. That call no longer matches how sliced sprites are built elsewhere. Cards should get the same 48-unit sliced skins as the rest of the UI, and the file must compile again.

Right now the grid builds `_card` and `_cardHover` by passing `Theme.Styles.SkillRow.Art`/`.Slice` and `Theme.Styles.RowHover.Art`/`.Slice` into `Skin.Sliced`. Other call sites build sliced sprites differently: Dialog uses `Skin.Sliced(64, Styles.Panel)` and `Skin.Sliced(48, Styles.PanelInner)`, and the HUD badge passes a size, a style and an optional `pad`. So the shape this grid uses is out of step, and probably no longer resolves against the current `Skin.Sliced`. The fix is to pass a size and the whole style. I take 48 because the Dialog's inner panel is 48 and the cards sit inside that panel.

Related call sites are moving to a `sliced:` argument on `Ui.Skinned`. I still need to check whether anything in this file calls `Ui.Skinned` with an older keyword. The card width math and the ScrollBox setup stay as they are. A test should check that both sprites build without error, that they come from the SkillRow and RowHover styles, and that swapping to the hover sprite still works.